The player table code in the lobby UI has misspelled and unclear names: the row-creation helper is spelled "Entey", its container parameter is spelled "contrainer", and the spacing value is a vague "tempornary". This makes the code harder to read, search and maintain. The names should be fixed without changing how the table is laid out.

PlayerTable loops over the lobby's players and calls a private helper for each one. The helper instantiates entryTemplate under the given container. It places each row at y equal to minus 50 times the number of entries already in transformsList, then fills in the PlayerName_text label. This is a pure naming cleanup: the helper becomes CreatePlayerTableEntry, the parameter becomes container, and the local 50 becomes rowSpacing, which says what it actually controls. The row-position arithmetic stays exactly as it is.

The method is private, so the only caller to update is the foreach in this class. Nothing elsewhere should break, though a quick search for the old spelling is cheap. I'm leaving the field and local named entryContrainer alone for now, because renaming a serialized field could drop its Inspector binding unless I add FormerlySerializedAs. That is worth a separate look. The PlayerName parameter's capitalisation is also left as is. No behaviour changes, so I don't need a new test. Checking that rows still stack 50 units apart, first at 0 and third at -100, confirms nothing shifted.